Several Ebx classes have comments on Equals and GetHashCode that describe the code wrongly. They say strings are compared after a cast to string, which the code does not do, and they call the hash mixing FNV-1a when it multiplies before XOR. These comments should match what the code actually does, so readers are not misled.

In ChallengeDto.Equals, fields such as i18nTitle, challengeId and name are compared directly with ==, and no cast to string appears. The comment claims a cast, which is wrong. The text comparison comes from CString's own == operator. The rest of the comment is accurate and stays: durations and reward go through object.Equals, and the lists and customAttributes use == and probably match by reference. I am only rewording the string part to "compare by text". I am not adding real casts, because the behaviour is already right and only the explanation is off.

The same wrong wording appears in sibling classes and needs the same fix there. Those files also call the mixing FNV-1a, although multiply-then-XOR is FNV-1. One of them credits unchecked for something it does not do. Nothing here changes behaviour, so no new test is needed.